The config asset classes hold single-use temporary variables that only pass a value on to the next call. These are the JSON text from `localConfig` before import, and the serialized `StringBuilder` output before writing the file. Tidy this up so the import and export code reads more directly. Behaviour stays exactly the same.

In `HomeCollectionConfigAsset`, the import path checks `localConfig` for null. It then copies `localConfig.text` into a local `json` and immediately passes that local to `ImportFromJsonString`. The export path builds the JSON into `sb` through a pretty-printing `JsonWriter` and `JsonMapper.ToJson`. It then stores `sb.ToString()` in `text` only to hand it to `IOUtils.WriteFile(path, text)`. Neither local is used again, so both add noise without aiding readability. `GameConfigAsset` has the same pattern with `localJson`, and I inline it there as well so the assets stay consistent.

This is purely a refactor. The null guard still runs before `localConfig.text` is read, so the warning-and-return for a missing config is untouched. Evaluation order is the same: `text` is read once, and `ToString` runs once after `ToJson` has finished. A test should confirm that an import then export round-trip produces identical JSON, and that a null `localConfig` still only logs the warning.